The spreadsheet export code uses local variable names that do not match what the variables hold. The header row builds the "Time" and temperature headings in variables named titleEmailCell, titleImageCell and titleXyzCell. The data rows use temporaryCell1, temporaryCell2 and temporaryCell3. The column helper names its single Column "columns". Anyone reading or changing the export has to work out which cell is which from the column letter. I want the names to say what each cell or object is. The generated workbook must stay exactly the same.

The problem is in three private static helpers. CreateHeaderRow builds a header row. Column A holds "Time" and column B holds "Temperature (channel N)", where N is 1 when twoChannels is set and channel otherwise. When twoChannels is true, column C holds "Temperature (channel 2)". The cells for these are named titleEmailCell, titleImageCell and titleXyzCell. Nothing in this code deals with email, images or anything called "xyz", so the names are unclear and misleading.

CreateDataRow has the same issue with opaque names. It creates three cells, temporaryCell1 to temporaryCell3. The first always gets the OLE Automation date in column A. The second gets the channel-one reading in column B, but only when the reading is a OneChannelTemperatureData. The third gets the channel-two reading in column C, but only when it is a TwoChannelTemperatureData. A reader has to match numbers to column letters to follow it. CreateColumnData creates one Column and names it "columns", which suggests a collection.

My fix is purely a rename, based on what each variable represents. The header cells become timeHeadingCell, temperatureHeadingCell and channelTwoHeadingCell. I call the B heading "temperature" and not "channel one" because its label can show whatever channel was passed in when there is only one channel. The data cells become timeCell, channelOneCell and channelTwoCell, which matches the TemperatureChannelOne and TemperatureChannelTwo properties they read. The Column becomes column.

I considered going further, for example collapsing the repeated CellValue, DataType, CellReference and StyleIndex assignments into a helper, or creating the B and C cells only inside their type checks. Each of those changes the structure, and the readability problem is fixed by the names alone. Keeping the change to renames makes it easy to review. It also cannot change the output.

There are some details to check. Every variable is local, so nothing outside these methods refers to them, and no other file needs to change. I have to rename every use of each variable, including the Append and AppendChild calls, or the code will not compile. String literals, cell references, style indices, the "0.00" and OADate format strings, and the InvariantCulture arguments must all stay exactly as they are. The existing comments describe behaviour rather than variable names, so they stay accurate. In CreateColumnData, the parameters StartColumnIndex, EndColumnIndex and ColumnWidth use an unusual capitalised style. Renaming them is outside this change, and I will leave them alone.

For testing, the key property is that the output does not change. A useful test writes a workbook for a one-channel series and another for a two-channel series. It then checks that the header texts are "Time", "Temperature (channel N)" and, for two channels, "Temperature (channel 2)". It should also check that data cells sit in A, B and C with the right row numbers starting at 2, the expected numeric text and style indices, and that column widths keep CustomWidth set. If earlier workbook output can be captured, comparing the sheet XML before and after the rename would confirm it byte for byte.